On an expert's profile, the phone button and the phone tab show up only when the expert's phone service is marked temporarily unavailable. That is the opposite of what it should be, so customers are offered a call exactly when they cannot make one. Also, when starting a session, opening messages or moving on to payment fails, the app silently does nothing and the user gets no feedback. Opening the message form crashes when the main page is a plain navigation page. Phone options should follow real availability, failures should show a short error, and the message form should open either way.

The visibility logic for the expert view sets ShowPhoneButton and IsTabPhoneVisible only when the expert is online, IsAvailableForPhone is true, and PhoneServiceStatus equals PhoneServiceStatus.TemporarilyUnAvailable. The tab check also requires CCPM above zero. The status test is inverted. The intent is plainly "online, takes calls, and not temporarily off," so both conditions should require the status to differ from TemporarilyUnAvailable. With that change, any other status value allows the phone button, and the tab still needs a positive per-minute rate as before. The chat button and chat tab logic are untouched, and so is the ordering note saying the tab-dependent work runs after these flags are set.

The silent failures have two causes. Several catch blocks are empty or only read ex.Message into a local, so nothing reaches the user. The bigger issue is that RedirectToTransDetailsPage is async void. The order commands call it inside their try blocks without awaiting, so anything it throws after its first await escapes those catch blocks altogether. It also means the finally blocks run and reset the busy state before the page push finishes. Adding alerts alone would not help the payment path, because the exceptions never arrive there.

I'm changing RedirectToTransDetailsPage to return Task and awaiting it from each order command. That brings its failures back into the callers' catch blocks and keeps the busy flag, plus the ChangeCanExecute toggling around it, in place until navigation has actually finished. Another option is to wrap the helper's own body in try/catch and show the alert there. That would keep the catch logic in one place, but the callers' finally blocks would still fire too early and double taps would still be possible, so awaiting is the better fix. Each catch then shows a short DisplayAlert with a generic message: "Unable to proceed to payment. Please try again." for the order paths, "Unable to open messages. Please try again." for messages, and "Unable to start the session. Please try again." for the session start. The raw exception text should not go to users.

The same async-void helper and the same caller pattern exist in another view model. I'll give it the same treatment: return Task, await it in the three order paths including the one guarded by ReadingDetailsId, and add the same alert. Its doc comments currently say callers do not await, so those need updating. The other files in the project should probably be checked for the same pattern as well.

For the message form, the navigation is a hard cast of App.Current.MainPage to MasterDetailPage, which throws when MainPage is a CRMNavigationPage. The other navigation helpers first try MainPage as CRMNavigationPage, so I'll do the same: push onto it if the cast succeeds, and otherwise fall back to the MasterDetailPage Detail. Any other MainPage shape will still throw, and since this method stays async void, that failure won't be caught. RedirectToMessageFormPage's comment in the other file says it requires MainPage to be a MasterDetailPage or the cast throws, so that view model needs the same fallback.

Tests should pin down the phone visibility cases. With the expert online and phone-available, status TemporarilyUnAvailable must hide both the button and the tab. A different status must show the button, and must show the tab only when CCPM is above zero. For ordering, a navigation that throws should produce the payment error alert, and IsBusy should stay true until RedirectToTransDetailsPage completes. For the message form, it should push successfully both when MainPage is a CRMNavigationPage and when it is a MasterDetailPage.